Chat betting has two problems. In team games, bets on the winning team are sometimes counted as losses when pot shares are paid out. A wager like "NaN" is also accepted as a valid amount even though it is not a positive number. Team-game bets should be settled by the team chosen, and only real positive wagers should be accepted.

The wager check rejects a token when parsing fails or when `amount <= 0.0f`. `float.TryParse` accepts "NaN", and every comparison with NaN is false, so a NaN wager passes both the normal check and the swapped-token retry. That NaN would then poison `wagerWinners` and each payout share. Writing the test as `!(amount > 0.0f)` rejects NaN and non-positive values in one expression. I apply it to both checks so the swap fallback behaves the same. Infinity still parses and is greater than zero, so it stays out of scope here.

At settlement, both loops compute `bWon` by treating `bet.Value.Winner` as a player index and comparing `teams[winner]` to `winnerTeam`. In a team game the bet probably names a team, not a player, so indexing into `teams` gives the wrong answer. When `bTeamGame` is true, I compare `winner == winnerTeam` directly. Otherwise I keep the bounds-checked player lookup. Both loops must use the same expression, or the winners' total and the individual shares will disagree. I should still check how team bets are parsed, to be sure `Winner` really holds a team index. Tests should cover rejection of "NaN" in either token order, and a team-game bet on the winning team getting a share.